The timer's update logic in TimerClass stores hours in a variable called minutes, minutes in one called seconds, and seconds in one called milliseconds. A comment has to warn readers about this. Because of it, the display and the second-count code are hard to follow and easy to break. Make the names match the values they hold, with no change in behaviour.

Right now `_value` is split three ways. `(int)(_value / 3600f)` gives whole hours. The remainder over 60 gives minutes. `_value % 60f` gives seconds. These land in `minutes`, `seconds` and `milliseconds`, so a comment is needed to explain that 3725 becomes 1, 2 and 5. Those misnamed locals then feed `secondCount` and the two `setValue` calls. The result is that `_minutesNrs` gets a variable called `seconds`, and `_secondsNrs` gets one called `milliseconds`. It works, but it reads as a bug.

This is a rename only. I'll call the three parts `hours`, `minutes` and `seconds`, and shorten the comment to the 3725-second example in the proper units. Every use has to follow the new names: the `secondCount` sum, the optional `_minutesNrs` display, and the `_secondsNrs` display. The arithmetic stays exactly the same. A test should check that 3725 seconds still shows 2 and 5 and that `secondCount` is still 3725. It should also check that the once-per-whole-second listener firing is unchanged.